Saving and reloading a project's quantity combinations goes wrong. Items the user has deleted from the formulas still get written to the project database. On load, items that the output-rule manager already holds (such as the formula operators it creates itself) are added a second time, so each component's list fills with duplicates. A save/load round trip should give back exactly the live combination items, each appearing once.

The save loop walks `quantitiesCombination.Items` for either the Qd or the De combination. It writes every `QuantitiesCombinationItem` in each component's list as a row, building an ID parameter from `item.Id`, and it ignores the item's `Deleted` flag. So a deleted item survives in the file and comes back on the next load. On load, each row is appended to the list under its `ComponentName`. That list is created only when the key is missing, so if the manager has already filled it with its own items, the loaded copies land beside them. I'll filter the save with `Where(i => !i.Deleted)`. That is simpler than removing deleted items from the in-memory lists, which other code may still depend on.

For load, I'll skip a row when the list already has an item with the same `Code` and `Name`. Matching on `Id` probably won't work, because the items the manager makes are likely to carry fresh ids. One edge case: two genuinely distinct items that share both Code and Name would now collapse into one, and I should check that this can't happen. A test should save a project that has one deleted item, reload it, and assert that the deleted item is gone and that no Code/Name pair appears twice in any component.